The refresh button on the database migration form should fill the "from" application group list with the groups of the executive server on the computer the user typed. Today that lookup is missing, so users cannot pick a source application group for a migration.

pbRefresh_Click already calls GetAppGroups with cbAppGroupFrom and txtComputerFrom.Text, and probably does the same for the target side, but the method does not exist yet. I'm writing it once, taking the combo box and computer name as parameters so every side shares it. It asks RemoteRequest.Instance() for the ApplicationGroups facade on that computer, calls Items("") and adds each ApplicationData's AppName to the combo. The facade's items come back as a SortedList, so the names probably arrive in key order without extra sorting.

The combo is cleared before the remote call. If the call fails, for example because the computer name is wrong or the server is unreachable, the list stays empty instead of showing stale groups from an earlier computer. The catch shows a MessageBox that names the computer and includes the exception text, and the form stays open. A test should check two things: a reachable server fills the combo with exactly its group names, and a failing call shows the error and leaves the combo empty.